The blur texture widget carries dead and needlessly verbose code: locals that are computed and never read, explicit delegate construction, and float conversions that the language already does. These make the blur path harder to read and probably draw unused-variable warnings. Related NGUI extension classes have the same kind of noise. I want it tidied so the code reads plainly, while blur output, shader offsets and texture restore behave exactly as they do now.

In SetBlur, the block guarded by mainTexture != null computes rtW and rtH from mainTexture.width and height shifted by DownSampleNum. Nothing in that block reads them, because the temporaries there are full-size copies. The downsampled sizes are only used later in the blur routine, which has its own rtW and rtH. So these two locals can go. In OnStart, mOnRender is built with new UIDrawCall.OnRenderCallback(OnRender). A method group conversion gives the same delegate. In the blur routine, bias is written as 1.0f / (1.0f * (1 << DownSampleNum)). The 1.0f numerator already forces float division, so the inner multiply adds nothing. Inside the loop, iterationOffs is just i * 1.0f. Adding i directly to the float product gives the same value.

None of this should change results. The check is that _DownSampleValue still comes out as 0.75, then 1.75 and 2.75, with DownSampleNum 2 and BlurSpreadSize 3. With BlurIterations 0, only the downsample should be copied back. CloseBlur should still restore the unblurred texture captured in OnStart. UISpriteEx gets the same delegate cleanup plus removal of an unused subRect. The __FixRequireSize helper in NGUIBoost loses a temporary. I keep every edit to pure simplification.